Several test classes each copy the same script for opening the mailbox and collecting the welcome mail's gems. They also copy a small helper that reads the last number printed after a label in the game output. Some of these copies are inline strings and some are private per-class helpers. I want each defined once in the shared test harness and used everywhere, so that a change to the mail flow or the output format means editing one place.

In EquipmentTests, the BuyWP701 constant and one test each start with GameRun.PastIntro followed by the literal "click NewMail\nwait 1\nclick collectButton\nwait 1\n". The same literal appears in the hero, offline and VIP-style tests. The guild/ranking tests hold it in a private CollectMail constant, and RelicTests.Start rebuilds it along with the popup-closing sequence. HeroTests and RelicTests each carry an identical private Number helper that uses Regex.Matches(...).Last(). I'll move the mail string and Number onto GameRun as GameRun.CollectMail and GameRun.Number, which every test already reaches through. Making one class's private constant internal instead would leave the other classes depending on an unrelated test class.

In this file, the only edit is to swap both literals for GameRun.CollectMail. The scripts must stay exactly the same, character for character, including the trailing newline, because the concatenation that follows relies on it. Elsewhere, the local CollectMail and Number copies go away, as do any System.Linq imports that become unused. RelicTests.Start can reuse Tutorial.ClosePopups, but first I need to confirm that it holds exactly the same popup sequence. No new test is needed; the existing tests, if they still pass, show the scripts are unchanged.